Two tests in the export test class each carry the same block of code for an online export into a local mailbox folder. The block sets the EWS_LOCAL_MAILBOX environment variable, scans, checks folders, fills in bob@example.com and "secret", starts export mode 11, waits for the worker, clears the variable, and then lists and logs every file written. The only difference between the copies is which folders get checked. That repetition makes the tests hard to read and easy to let drift apart. I want the shared steps in one place, so each test shows only what it asserts. Test behaviour must not change.

Two tests do the same setup today. One exports a single file's Inbox. The other exports the Inbox, Contacts and Calendar from SampleMailboxes.MailContactAndAppointment(). Each test points EWS_LOCAL_MAILBOX at a "mailboxes" folder under h.Root. Inside a try block it calls h.Scan() and h.Check, puts bob@example.com and "secret" into FirstInputTextBox and SecondInputTextBox, and calls h.Export(11). It then waits until the ProcessWorker BackgroundWorker is busy or the WorkerThread is alive. A finally block resets the variable to null. After that, each test enumerates every file under the mailboxes folder recursively and writes each path to log. Only the folder names passed to h.Check differ between the two copies.

Duplication is the cause. Any change to how an online export is driven, such as different credentials, a different export mode or a different wait condition, now has to be made twice. A third test in this style would add a third copy.

My plan is a private instance method on the test class, ExportToLocalMailbox. It takes the harness, the mailboxes path and a params array of folder names, and returns the written file paths. The method has to be an instance method because it uses the class's log field and the Wait helper. params lets each call site name its folders inline, as Check("Inbox") and Check("Inbox", "Contacts", "Calendar") do now. I still need to confirm that h.Check takes a params string array or an equivalent, so that passing the array through works. Returning the file array lets the callers keep their existing assertions unchanged: Assert.Single on the .eml, the "Inbox (1)" folder name, and the check that everything starts under the bob@example.com folder.

I considered putting this into the ExportHarness class itself. The mailboxes path is derived from h.Root, so that would be possible. I prefer to keep the helper here. The credentials, export mode 11 and the logging are specific to these tests, and the harness probably serves other tests that export differently. I will also leave the mailboxes path computed at the call site, because the second test reuses it to build the bob@example.com path.

Ordering and cleanup must stay exactly as they are. The environment variable is cleared in the finally block before the directory is enumerated, just as now. If the export throws, the variable is still reset and the exception propagates without any listing. The second test logs h.Messages after the files, and that still happens after the helper returns, so the log order is unchanged. Directory.GetFiles will still throw if the export never created the mailboxes folder. That behaviour is the same as today, and I am not changing it.

No other code needs to change. The existing tests themselves are the check on this refactor: both should pass unchanged and keep asserting the same layout. The single-Inbox test should yield exactly one .eml in "Inbox (1)". The three-folder test should find every written file under the bob@example.com mailbox, and the message should still carry its report.txt attachment. If a folder argument is lost when passed through params, the three-folder assertions should fail, which gives me confidence that they cover the helper.